For the age band that reads row 3 of the standard-value table, the result ignores the activity level (rousaku). Every child in that band gets the middle column (1 for males, 4 for females). The result should follow rousaku so that low and high activity levels get their own standard values.

Right now the row-3 branch, which sits just before the 8-to-9 band, always returns stdValue[3, 1] for sex 1 and stdValue[3, 4] otherwise. That fits the comment in the 1-to-2 branch claiming ages 0 to 7 skip rousaku, but the band actually needs the activity split. The fix is to pick the column from rousaku: 1, 2 and 3 map to columns 0, 1 and 2 for males and to 3, 4 and 5 for females. A switch on rousaku is the clearest way to express that, and it probably matches how the later bands choose columns, so the method stays uniform. The comment also has to change, to ages 0 to 5, so it stops stating the old assumption.

Level 2 keeps returning the same cells as today. A rousaku outside 1 to 3 matches no case, so result keeps whatever value it held before. How the other bands handle that needs a look. Tests should cover each sex against each rousaku value for an age in this band and check that the matching column of row 3 is returned.